The settings manager's menu control no longer builds against the updated shared ParkSetting.Common library, where the ManageMenuType members now have new names. Because of this the main menu cannot open any page: base info, cars, visitor and merchant policy, logs, records, statistics, users and the report home page. Each menu entry should again open the same page and check the same permission code as before, and only the ADMIN account should be able to view logs. Nothing else about how the menu behaves should change.

The menu control has two switches on ParkSetting.Common.Enums.ManageMenuType. The first picks a page and builds it lazily: BaseSettingControl, CarManageSettingControl, VisitorSettingControl, DerateSettingControl, LogSettingControl, RecordSettingControl, StatisticsSettingControl, UserSettingControl and ReportMainControl. That page is placed into transitionElement.Content, and a type with no case leaves the content as it is. The second switch turns the type into a menu code such as "PK0101", "VR0101" or "PK0108", which the role check uses. Before either switch runs, a guard blocks the log page for every account whose UserAccount.ToUpper() is not "ADMIN".

All of these refer to member names like BaseSetting, LogSetting and ReportSetting. The shared enum probably renamed them, because the code now has to use BaseInfoMag, CarInfoMag, VistorPolicy, SellerPolicy, OperationInfoQuery, ReportManage, StaticInfoMag, UserRights and MainPage. The other files point the same way: they move to Common.Core.Enums.LanguageType.CN, BaseCarType.Visitor and a ref paging parameter. This looks like one migration to the new libraries, not a one-off rename.

The job is to pair every old member with its new one, page by page, and swap the names. I considered mapping by number or keeping a local alias enum, but that would hide the pairing and could drift away from the shared menu definitions. Naming the members directly in both switches keeps it clear which page each entry opens. The pairings I am using are: LogSetting to OperationInfoQuery, RecordSetting to ReportManage, StatisticsSetting to StaticInfoMag, UserSetting to UserRights, DerateSetting to SellerPolicy (the derate page is the merchant policy page), and ReportSetting to MainPage. That last one opens ReportMainControl, and it has to keep reloading its data on every visit. VistorPolicy is spelled that way in the enum, so I use it exactly as it is.

Two places need matching updates. The admin guard must test OperationInfoQuery, the same member that the page switch sends to LogSettingControl. If it tested a different member, logs would either be open to everyone or the guard would block the wrong page. The menu-code switch also needs the same pairing, and the codes themselves must not move: PK0101 base, PK0102 cars, VR0101 visitor, PK0103 merchant policy, PK0108 logs, PK0104 records, PK0105 statistics, PK0106 users. MainPage has no case there, so it still falls to the default, just as ReportSetting did. I'm also adding a using for Framework.Utils.Helpers, like the other migrated files do. MessageHelper is already fully qualified here, so the using is probably needed for other helper types the file uses that moved into that namespace. I still need to check that during the build.

Edge cases: two old members must not end up on the same new member, or one case will shadow another and the compiler will reject duplicate labels. A new enum member with no old match should be left out, so it hits the "content unchanged" path rather than opening a page by guess. The admin check keeps its ToUpper comparison, so "admin" and "Admin" still pass.

A test should go through every ManageMenuType that has a case and check that it gives the expected control type and the expected menu code. It should check that MainPage reloads the report page on each visit. It should also check that a non-admin account gets the error message for OperationInfoQuery and never reaches LogSettingControl, while ADMIN in any letter case can open it.